Several report service methods open a unit of work with BeginCon for the request's division, run one repository call, map the result and commit. When anything in that sequence throws, their catch blocks only rethrow, so whatever the unit of work opened is never rolled back. Other services in the same layer already roll back before rethrowing. The failure paths should be made consistent: every such method should roll back on an exception and then rethrow the original exception unchanged. That way a failed report call never leaves a connection or transaction behind for later requests.

In this file five service methods follow the same shape. Each calls _unitOfWork.BeginCon with the request's DivisionCode, maps a repository result with _mapper, calls _unitOfWork.Commit and returns. Examples are the credit note report show method and the two ENRVREQ methods, the report itself and the branch lookup. Each method's catch (Exception) holds only a bare throw, and the comments on three of them say the catch only rethrows. If the repository call, the mapping or Commit fails, the unit of work stays however the exception left it. The next use of that unit of work in the same scope probably finds a connection or transaction still open. The same gap exists across many sibling services, and some of those are already documented as the odd one out against methods that do roll back.

The fix is to call _unitOfWork.Rollback() as the first statement in each of these catch blocks and keep the bare throw, so callers still see the original exception and stack trace. I'm not changing the pattern to finally blocks or a using scope. Rollback on failure and Commit on success is the convention other services in this layer already follow, and matching it keeps every service readable in the same way. The comments that say the catch only rethrows also need rewording, because they would otherwise become false.

One edge case worries me. If BeginCon itself throws, Rollback runs on a unit of work that may never have opened. Rollback could then throw and hide the original exception. I still need to check how Rollback behaves when no transaction is active. The same risk applies if Commit partly succeeded before failing. The sibling services take the same approach, and I'm accepting that risk for consistency rather than adding guards here.

The same change is needed in the other service files with the same catch-only-rethrow shape. It also touches summary comments that describe which methods roll back, such as the job card and document image services, which currently single out methods that skip Rollback. Tests should mock the unit of work and make the repository throw. They should assert that Rollback is called exactly once, that Commit is not called, and that the same exception instance reaches the caller. A success-path test should confirm that Rollback is never called.